The dialog helper classes in MainWindow use meaningless numbered or suffixed names such as Window15, Width2, Height2 and Title2. This makes the compacting code hard to read and maintain. The members should carry names that say what they hold, and behavior should not change.

The compacting routine reads the content of Window15. It returns early if IsCompact is already set, if the content is not a Control, or if the control is already a card. Otherwise it sets the window width to Width2 and the height to Height2 plus 38. It clears the content so the control has no parent, then sets the content to a frame from BuildCardFrame built with Title2, Width2 and Height2. Nothing here is broken. The numbered names simply hide that Window15 is the dialog being reshaped and that Width2 and Height2 are the content size, which is why the extra 38 exists at all.

I'll rename the members to Dialog, ContentWidth, ContentHeight and Title, matching the Dialog naming used across the other context classes. The declarations and every place that fills these fields in probably need the same rename, and that still needs a look. Title may now clash with Window.Title, so I should check which one is meant. A test should pin the window size at ContentWidth by ContentHeight plus 38 and check that a control that is already a card is left unwrapped.